Concrete bearing strength under a base plate keeps growing without limit as the support area A2 increases. AISC J8 caps the confinement factor √(A2/A1) at 2, so with a very large support the reported capacity is unconservative. This applies to both LRFD and ASD. Capacities should respect that cap.

Today, when m_dSupportArea exceeds m_dPlateArea, the nominal bearing strength is 0.85 f'c A1 √(A2/A1) for LRFD, or 0.35 f'c A1 √(A2/A1) for ASD. Nothing bounds the square root. A support of 1 m² against this plate gives a ratio of about 2.81, so the capacity comes out well above what J8 permits (Pp ≤ 1.7 f'c A1). The fix is to clamp the square root with Math.Min(…, 2.0) inside both branches. That keeps the structure the same and caps the factor symmetrically for LRFD and ASD. The equal-area branch stays as it is. I'll also update the comment so it says the factor stops at 2.

The existing theory cases use 250000 and 126451.4 mm², which stay under the cap, so their expected values should not move. I'm adding cases with A2 = 1000000 for both standards so the capped results are pinned. The expected figures are 3869.41 for LRFD and 1062.19 for ASD. The LRFD figure is twice the A2 = A1 value of 1934.71 to within rounding, which is a useful consistency check. I'll also note in the test why that area exceeds 4 A1.